The map screen's check mode drives the hotseat handover and scenario events, but no test covers either. We want tests proving two things. When the first of two hotseat humans ends the turn, the handover popup appears and the map then belongs to the second human. When a lord walks onto a scenario event's zone, that event's popup opens. There is also a gap in the test host. The map check's click script runs only once per process, so a second map-screen check in the same test run silently does nothing. Every run must start clean.

The test helper `StandInGame.Host` runs the game host inside the test process. It sets `GODOT_USER_DIR`, `D2_GAME_DIR` and `D2_DATA_DIR`, and afterwards restores them along with `UiScreenView.ManualTime`. `MapScreen` also holds a private static `_clicksDone`. From its name and how the check is used, it probably marks that the `--clicks` script has already run in this process. The helper never resets it. Once one map-screen check with clicks has run, any later `Host` call in the same process probably skips its script and prints a summary with none of the expected steps. That would make new map tests fail, or pass by accident, depending on the order they run in.

I'll reset that flag to false in the same `finally` block that restores the environment, using reflection with non-public static binding. I could make the field internal or give the screen a reset method, but that widens the screen's surface only for tests. The helper already patches one piece of screen state directly, so a second one fits. The doc comment on `Host` should say this third thing is put back too. Without the field, `GetField` returns null and the `SetValue` call on it throws, so a rename fails loudly instead of leaving the flag stuck.

The hotseat test runs the `MapScreen` scene with `--check`, `--humans S143PL0000,S143PL0001` and `--clicks end`. It takes the output from the first "hotseat turn human=S143PL0001 " and expects "overlay DLG_HOTSEAT_POPUP" after it, so the popup belongs to that handover and not to an earlier line. It then reads the single line that starts with "mapscreen " and expects " viewer=S143PL0001 ". A helper for that line uses `Single`, which also catches duplicated or missing summaries. If the marker is missing, `IndexOf` gives -1 and the slice throws. That still fails the test, just with a less direct message.

The event test builds its scenario from the exported `TWOBANNERS.sg` through `ScenarioFile.FromSg`. It adds one event, S143EV0001, with a zone condition on S143LO0001 and a popup effect. The zone is defined at 6,6 with the last value 0, probably a zero radius, so only that cell counts. Events run from the first day, and the scenario file stands before it, so I set the map's `Turn` to 1. Otherwise the event probably never fires. The file is written to the user folder and loaded with `--map`, `--player S143PL0000` and `--clicks "next;6,6;6,6"`. That selects the leader, then clicks the target twice, probably to plan a path and then confirm the move. The assertion expects "event popup S143EV0001 " followed by "overlay DLG_EVENT_POPUP". This needs usings for `D2.Data.Play` and `D2.Rules.Map`.

Both tests should assert exit code 0, with the full output as the failure message. They should also check order through the slicing, so that a popup left over from elsewhere cannot satisfy them.